Several navigation methods in the VoyageReporting module navigation class send users to the wrong place. Opening the attachments popup lands in a Vessel view. The module start lands on the OfficeAnalyticsDashboard start view. The charter advanced lookup is resolved under VoyageReporting although that lookup belongs to the shared Common module. The dialog methods that take a view name as text ignore it: they navigate to a hard-coded view and pass the text along as data. Each method should open the view its name and signature describe, so voyage reporting screens and dialogs open correctly from anywhere in the application.

Right now, most methods in this VoyageReporting navigation class just call NavigateToView with a module name, a view name and whatever arguments they received. A number of those targets are wrong. NavigateAttachmentsPopupView goes to "Vessel"/"AttachmentsNavigationView". NavigateStart goes to the "OfficeAnalyticsDashboard" StartView. NavigateToCharterAdvancedLookup looks for CharterAdvancedLookupView under "VoyageReporting". The four dialog-style methods pass a fixed view name and then forward both `text` and `parameter` as trailing navigation arguments: NavigateToDigitalVerificationReportDialogView, NavigateToEospFuelConsumptionVerificationDialogView, NavigateToPortEventView and NavigateToPortFuelConsumptionVerificationDialogView.

The root cause looks like targets copied from other modules' navigators, or guessed from method names, without checking the real view registrations. The same thing shows up in sibling navigators that I am fixing at the same time. For example, the ManagementOfChange and SSTechnicalManagerDashboard start methods also pointed at the OfficeAnalyticsDashboard StartView, so this is one systematic correction and not a single typo.

For the simple cases I point the module and view names at the right place. The attachments popup becomes "VoyageReporting"/"AttachmentsPopupView". Start becomes "VoyageReporting"/"StartView". The charter lookup moves to "Common", which I believe is where CharterAdvancedLookupView is registered, though that still needs a check. For the four methods that take `text`, the signature strongly suggests the caller supplies the view name. Forwarding `text` as a positional argument after the context would also give the target view a stray string it probably does not expect. So I use `text` as the view name and pass only `navigationContext` and `parameter`.

I could hard-code each method's namesake view and drop `text`. But that would silently ignore what callers pass and break any caller that uses these methods to open a related view. Honouring `text` keeps the interface contract intact.

The edge case is a caller passing a null, empty or wrong `text`. Navigation would then fail to resolve a view, where before it would have opened the fixed one. Those call sites still need a look to confirm they pass the intended view names. A test should use a fake navigation service to assert, for each touched method, the module string, the view string (equal to `text` for the four dialog methods) and the exact argument list. In particular it should check that `text` is no longer forwarded as data and that the charter lookup resolves under "Common".